Several small faults in the folder-watch tab and the tray icon need fixing. After folders are added, or after the app restores its saved folders, the list still has a folder selected, so pressing the remove button deletes a folder the user never chose. The "script running", "finished" and "error" tray tips are raised from whatever thread runs the script, not from the main window. The tray icon also stays visible after the main window closes. Folders should start unselected, tips should appear and clear normally, and the icon should go away on close.

Whenever the tab rebinds the folder list, it sets `foldersListBox.SelectionMode` to MultiExtended and assigns `m_FolderList` as the `DataSource`. This happens both when saved folders are restored and after a folder is added. Binding a data source makes the list select its first item, so the remove button ("toolStripButton6") then has something to act on even though the user picked nothing. The fix is to clear the selection straight after each binding. I won't touch the remove handler, because removing whatever is selected is the right rule. The problem is only that a selection appears that nobody made.

The script run calls `Form1.Instance.notifyIcon1.ShowBalloonTip` directly, and it probably runs on the tick/timer path rather than the UI thread. I want each of the three tips marshalled onto the main window with `BeginInvoke`. I prefer that to `Invoke`, so the script run never blocks waiting for the UI. Separately, `Form1_FormClosing` only calls `AutoSave`, and a tray icon left visible lingers after the window is gone. Hiding `notifyIcon1` there is the simplest place, since it runs on every close path that goes through the form.

In the tests, right after the "+" clicks, I press "x" with nothing chosen and assert the directories are unchanged. After restoring from saved settings, I assert the list's `SelectedItems` is empty. After `form.Close()`, I assert `notifyIcon1.Visible` is false. The script-run test currently just waits 500 ms. Instead it should pump until an open form whose title starts with "Finished running" appears, and then pump until it is gone. That shows the tip is actually delivered through the main window and closes by itself, without relying on a fixed sleep.